After a map is resized and then initialised, as the loader does, the map still reports that it needs initialising. The flag should clear once the block array is rebuilt. Also, setting a block must never write past the real bounds of the block array.

Initilize allocates a fresh blocks array of mapWidth by mapHeight, which drops every existing block. The flag behind NeedsToBeInitilized is never reset there, though. Once Resize has set it, it stays true even after the loader calls Initilize, so anything checking it keeps treating the map as stale. The right place to clear needsToBeInit is inside Initilize, right after the new array is made, because that is the point where the array and the dimensions agree again. SetBlock checks x and y only against mapWidth and mapHeight. Between a Resize and the next Initilize, those can be larger than the array that actually exists, and an index past it would throw. I'll add a check against blocks.GetUpperBound(0) and GetUpperBound(1) so out-of-range writes return quietly, the same way the existing checks do. GetBlock probably needs the same look.

The test should build a Map and check that the flag starts false, becomes true after Resize(30, 12), and goes back to false after Initilize. That pins down the exact order the loader uses.